When a production order is picked on the completion-receipt detail page, its production department is copied into the header's manufacturer field by a generated client script. If the department name contains a quote, backslash, line break or angle bracket, that script breaks and the header is not filled in. Any department name should arrive in the header exactly as stored.

Right now the code reads 生产部门 from the first row of the 生产控制_已审订单 table. It pastes that text unchanged into a single-quoted JavaScript string, which is then passed to JSUtil.ExecuteBlock to set txtManufacturer in the frame_main_top header. A single quote in the name ends the string early. A backslash changes the meaning of the next character. A raw CR or LF is not allowed inside a JavaScript string literal. Any of these gives a script error, and the header no longer stays in step with the detail rows. Angle brackets can also cause trouble if the block ends up inside a script element, where "</" might end it. I still need to check how ExecuteBlock wraps its text.

I'll add a small private static escaping helper next to the existing SQL single-quote helper in this class and wrap the value in it. That keeps the one call site readable. The backslash has to be replaced first, so the backslashes added by the later replacements are not doubled. Quotes, double quotes, \r and \n get backslash escapes, and < and > become \x3c and \x3e, which the browser reads back as the same characters. Other places in this file that build scripts from data probably deserve the same treatment, but this call is the one that takes free text from the database. A test should set department names containing ', \, a newline and "</script>" and check that the header field shows each one exactly. Plain Chinese names should come through unchanged.